Removing every cached entry for a service and object type, by calling remove without an id, is unreliable against a Redis cluster. Some matching entries survive, or the whole delete fails, once the keys live on more than one node or in different hash slots. A bulk remove should clear every matching key across the cluster and leave entries of other object types alone.

Today the id-less path in RedisCacheService takes the endpoints from RedisClusterConnection.Connection and picks the first server that is connected and not a replica. It scans only that node with the pattern service_objectType_*. It then passes the whole array to a single KeyDeleteAsync call. That fails in two ways on a cluster. Keys held by other primaries are never seen, so they stay behind. And one multi-key delete whose keys hash to different slots is refused by the cluster. With two keys the test can pass by luck, which hides both problems.

I will keep the same filter but keep every connected primary rather than the first one. If none remain, I return early as before. I will gather the keys from all of them with SelectMany and delete each key on its own, running the deletes concurrently with Task.WhenAll. Grouping keys by slot would save round trips, but per-key deletes are simpler and correct. Replicas must stay excluded so no key is counted twice. The test should write enough keys that they spread across slots, for example ids up to 9. It should then check that every one reads back null while the "other" type entry is kept.